Opening a certificate from the list crashes when the record has a certificate type id but its certificate type object was never filled in. The page should still open, and it should route to the weight or general certificate page based on the type's name.

In this handler, a few fields on selectedModel get checked for null, such as CustomerConfigLocation. Then the code reads selectedModel.CertificateTypeServiceType.SelectedCertificate to decide which page to open. Five exact names go to the weight certificate page, and any other name goes to the general certificate page. Some records probably come back with only CertificateTypeServiceTypeId set and the navigation object left null. When that happens, the name comparison throws a null reference.

I'll fill the object in from App.myGlobals.certificateTypeList by matching CertificateTypeServiceTypeId, and only when it is null. The list is already cached, so there's no need for another service call. One edge case remains: if the id isn't in the list, FirstOrDefault still returns null, and the comparison would fail the same way. It's worth checking how that case should fall through. Tests should cover two things: a model with a null type and a known id routes to the right page, and a model whose type is already present keeps it untouched.